The `CodeModel2` input and tree-node types have had their members renamed to readable names. `InputInfo` now describes an input through `Entry` (the file item itself) and `Source` (its compile details). The Arduino project code still sets the old `Source` and `SourceFile` members when it builds inputs for sketch files and library invocations, so it no longer matches the model. Arduino sketches and libraries need to keep building their code model exactly as before under the new member names.

The Arduino project builds `CodeModel2.InputInfo` objects in two places. One is the sketch path, which attaches a generated context file through `-include` ahead of the main invocation's arguments. The other is the library path, which maps each `library.Invocations` entry to an input. Both currently assign the raw file item to `Source` and the `SourceFileInfo` (input, related `.o` object, arguments) to `SourceFile`. The model now uses `Entry` for the file item and `Source` for the `SourceFileInfo`. Other consumers already read `input.Source.Entry.FullPath` and `node.Entry.FullPath`, and `LibraryNode` reads `item.Extension`. So the old member names here are simply stale.

The fix is a pure rename at both initializers. Because `Source` changes meaning rather than vanishing, I have to be careful: the old `SourceFile` value moves into `Source`, and the old `Source` value moves into `Entry`. Swapping them the other way would be a type error, so the compiler should catch most mistakes. The library path keeps its asymmetry unchanged: `Entry` uses the unstripped `inv.InputFile`, while `SourceFileInfo` uses `StripQuotes`. I am not altering behaviour here. Other `CodeModel2` users elsewhere probably need the same rename and still need a look. A test should check that a sketch input's `Source` carries the `-include` context file and the `.o` related item, and that library inputs keep quote-stripped paths.